The input record class in the Com.Telvimex.Reusable.Application binding is read-only from C#. Fields such as acting time, carb amount, carb ratios, concentration, confirmed boluses, CRC, allowed bG, health percentage, insulin sensitivity, meal rise, offset time, record contents, snack limit, start date and time, test flags and user-selected boluses can be read but not assigned, although the Java class has a setter for each. Callers cannot fill a record before passing it to the bolus calculator. Each of these properties should be assignable in the usual C# way, with the value reaching the Java object.

Today each of these properties on the record class has only a getter that calls the matching Java getter through JNI. The Java type also has setters with simple primitive signatures: setActingTime, setCrc, setOffsetTime and setRecordContents take a short (S). The start day, hours, minutes, month, year and the test flags take a byte (B). The rest take a float (F). None of those setters is bound, so a record built on the managed side cannot be filled in. That makes calls like SetBolusAdviceCurrentRecord on the calculator of little use from C#.

The managed surface already exposes these values as properties such as CarbAmount, CarbRatioCarb and StartYear. The natural fix is to give each existing property a set accessor. Registering the accessor against the Java setter's name and signature lets callers write record.CarbAmount = value and keeps each getter/setter pair together. The new AdvRec_OUT partial takes a different route and binds its setters as SetXxx methods taking p0. That suits a class whose Java names use underscores and which has no matching property, but here it would leave a read-only property beside a separate setter method. isInitializedProperly has no Java setter, so it stays get-only.

Every setter body has the same shape: look up the method ID once, pack one JValue, and make a virtual call if the object is exactly the bound type or a nonvirtual call through ThresholdClass if it is a managed subclass. Rather than repeat that about twenty times, I route each setter through a single CallVoid (ref id, name, signature, JValue) helper. It caches the ID in a per-setter field, the same helper the AdvRec_OUT partial defines. Each property then needs only a one-line setter. The one-argument JValue constructors cover short, float and the byte type, so no conversion should be needed as long as each property's type matches its signature letter. I still need to check the byte-backed ones, since a Java byte is signed.

Other code has to change too. This class needs its own CallVoid in a partial file, because the AdvRec_OUT helper is an instance method on that type and cannot be shared. Every id_setXxx_S, _F and _B field the setters reference has to be declared as a static IntPtr. The Register attributes name connector methods such as GetSetCarbAmount_FHandler. Those probably only matter if a managed subclass overrides a setter, but I want to confirm whether they must exist for the build or for registration. A sibling record class also exposes Crc read-only, and its Java side has the same setCrc(S)V, so it gets the same setter and needs the same helper and ID field.

For edge cases, the setters must cache the class_ref method ID on first use, though the subclass path looks its ID up on every call. The subclass path must get its method ID from ThresholdClass rather than from class_ref. The signature strings must match the Java declarations exactly. A wrong S, F or B fails only at runtime, when the method lookup fails, not at compile time, so I check each one against the getter's type.

A test should build a record, assign each newly writable property, and read it back through the existing getter, including negative and boundary values for the short and byte fields. It should also do this once through a managed subclass to cover the nonvirtual branch. Finally, it should pass a filled record to SetBolusAdviceCurrentRecord and confirm that the Java side sees the assigned values.